When saving the highlighted global conventional sets, the global view model is detached from the event aggregator for the duration of the save. If any save throws, it is never reattached and silently stops receiving events for the rest of the session. The progress bar may also be left showing. The global view model should always be resubscribed after a save attempt, and the progress bar stopped as before, whether or not a save fails.

Right now the save method calls `_eventAggregator.Unsubscribe(GlobalViewModel.Instance)` at the top of the try block. It resubscribes only as the last statement of that block. The catch logs the exception and rethrows, so any exception from `BaseSet.SaveGlobalSet` (or anything else in the block) skips the `Subscribe` call. The existing comment already admits this. The same goes for the `if (errorOccured) ProgressBar.StopProgressbar()` check, which sits after the foreach loop and is skipped when a save throws mid-loop.

I'll move the `Subscribe` call into a finally on the outer try, after the existing catch. It then runs on success, after the catch rethrows, and when there are no highlighted sets at all. I considered resubscribing inside the catch instead, but that duplicates the call and still misses non-caught paths, so finally is cleaner. Around the foreach I'll add an inner try/finally so the conditional `StopProgressbar` still runs when a save throws. The condition on `errorOccured` stays unchanged, since I'm not changing when the bar is stopped, only making sure the check is reached. I'll update the comment to match. A test should make `SaveGlobalSet` throw for an edited set. It should then assert that the exception still propagates and that `GlobalViewModel.Instance` is subscribed again afterwards. A second test should confirm that a normal save still subscribes exactly once.